Several test classes each keep their own private helper that turns a card, written short like "TD" or as a sprite name like "10 of Hearts", into the game's card code. These copies can drift apart. The test suite should do this conversion in one shared place, so every rule test encodes cards the same way.

In this Teen Patti rule test, a private Code method maps a short card such as "TD" to (rank index) * 4 + suit index + 1, using "A23456789TJQK" and "SHCD". Winner uses it to build each seat's CardsForPlayer. The same formula is copied into the poker, rummy and Andar Bahar tests. Two other helpers decode sprite names like "10 of Hearts", and only one of them checks for a bad name. If the game's encoding ever changed, each copy would need its own fix, and a missed one would make tests pass or fail for the wrong reason.

I am adding a shared Cards class next to Player in the test support code, with Code for short names and FromSprite for sprite names. FromSprite looks the name up through SceneBuilder.CardName, so it follows what the scenes produce rather than its own rank table. Here I drop the local Code and call Cards.Code. The codes should come out the same as before, so the existing Teen Patti cases need to pass unchanged.